Downloaded asset bundles are stored and looked up on the device under a ".torleto" file extension. That extension needs to become ".uphom" wherever the app builds a local bundle path. This covers house models, outdoor models, RPC models and skyboxes under the Model folder, and product materials under the ProductMaterial folder. The places that build these paths are the download target names, the MD5 freshness checks, the existence checks, the loaders and the delete routines. If any one of them keeps the old extension, the app downloads a file under one name and then looks for it under another. Tiles then show as missing or stale, and cleanup removes nothing.

Right now HouseModelGrid hardcodes ".torleto" in six places. The update-check coroutine hashes the local file with MD5Control.GetFileHash after its half-second wait, and an empty hash means the file needs a download. The click path builds modelPath, checks LoadedAssetbundle under that file's MD5 and unloads the old bundle, then passes "{ID}.torleto" to loadasset. It builds outDoorModelPath for the outdoor model the same way and passes the same kind of name to LoadOutdoorAsset. DeleteModelRes also formats the name this way. The download name and the read paths have to agree exactly. If the download writes one extension and the hash check reads another, the tile always looks undownloaded.

That is why I'm switching every occurrence together rather than only the download side. The sibling classes follow the same pattern and have to move in the same step. OutdoorDiyGrid, OutdoorControl, ProductGridInfo and FurnitureSpecilications each build these paths inline with string concatenation or string.Format. A shared constant would be tidier, but the code repeats the literal in each class. Introducing one now would touch more structure than the rename needs, so I'll keep the literal and simply change it. The one thing that matters is that no occurrence is missed, so I'll search the whole project for the old extension, including classes not listed here.

There is an edge case with existing installs. Bundles already saved as ".torleto" will no longer be found. GetFileHash returns "" for them, so the tiles go back to "needs download" and fetch again under the new name. The old files stay on disk because DeleteModelRes now targets ".uphom". That costs storage rather than breaking anything, but it's worth deciding whether a one-time cleanup is wanted. It is also probably worth checking whether the server-side file names or the URLs in _fileurl and downloadPath depend on the extension. The caller supplies the local name, but I haven't confirmed what the download routines do with it.

A test should confirm that, for a given ID, the download routine writes "{ID}.uphom" and that the hash check, the loader and DeleteModelRes all resolve that same path. With the file absent, the tile should be flagged for download. With the file present and a matching MD5, it should load without a fetch.